Two penguin bugs need fixing. A penguin that dies while moving keeps its movement sound looping. Before Start runs, an unplaced penguin looks like it is already Idle, so the first change to Idle is skipped. Dying should stop the movement sound, and an unplaced penguin should never read as idle.

Right now `currentState` has no initial value, so it holds the enum's default. That is probably `Idle`, though I still need to check the enum order. This causes two problems. Any "is this penguin idle?" check treats a penguin that was never placed as idle. And a state-change path that returns early when the new state equals the current one would skip the first Idle transition, along with its animation setup. I'll start the field at `PenguinStates.NumStates`, which is outside every real state. That way the first Idle runs normally and no check mistakes it for a real state. The alternative is a separate "started" flag, but that means more fields and guards for the same effect.

The `Dying` case only plays the idle animation. If the penguin was moving, the loop started for movement is never stopped. I'll stop `movementSoundLoopID` when it is >= 0 and reset it to -1, following the sentinel convention. A test should kill a moving penguin and confirm the loop stops. It should also confirm that a fresh penguin's first Idle still runs its transition.